Importing a Vector CAN database (.dbc) into the emulator loses information. Signals that the database defines with value tables come out as plain numeric signals instead of enumerations, and signals that SIG_VALTYPE_ marks as float are not exported with a float data format. Anyone who sets up a test rig from a DBC then has to fix these signals by hand. After import, value-table signals should export as enumerations with their value-to-text map, and float-typed signals should export with the float data format. Imports that work today should not change.

The DBC importer reads the file line by line against a set of static compiled regexes. The ones for SIG_VALTYPE_ (_re7), the BA_ "SigType" attribute (_re8), VAL_ lines (_re9, _re10) and the value/description pairs inside them (_re11, _re12) use tokens like `.-`, `\s-` and `._`. These look like lazy-match syntax from another pattern language, but .NET does not read them that way. There, `.-` means any character followed by a literal hyphen, `\s-` means whitespace followed by a hyphen, and `._` means any character followed by an underscore. A normal line such as `SIG_VALTYPE_ 100 Sig2 : 1;` or a VAL_ line for a signal name without hyphens never matches. So the valType handling never marks anything as float, and db_units is never set to "enumeration", so the enum map is never built.

The fix is to write the intended meaning in .NET syntax. I want non-greedy captures: `(.*?)\s*:\s*(\d+);` for SIG_VALTYPE_, `(.+?)` for the signal name in the SigType attribute, and `.*?` wherever a VAL_ name or a quoted description should stop at the first possible delimiter. I could rewrite these as explicit character classes such as `[^ ]+` for names. But lazy quantifiers track the original intent most closely and keep the rest of the parsing unchanged. Laziness matters most in _re11 and _re12. A VAL_ line holds several `N "text"` pairs, and a greedy `.*` inside the quotes would swallow every pair up to the last quote.

Now that these branches run for real, the loops that compare parameter names also get exercised. They call `p["name"].ToString()`, which throws a NullReferenceException if any parameter object lacks a "name" key. The explicit `(string)` cast on the JToken returns null instead, so the comparison simply fails for that entry. I'll switch all three comparison sites to the cast. The later `p["db_units"].ToString()` check is already guarded by its null test, so I can leave it alone.

There are some edge cases. In _re7, `\s*` around the colon accepts both `Sig2 : 1;` and `Sig2:1;`. _re8 uses `.+?` rather than `.*?`, so the attribute needs a non-empty signal name, which is the same as before. An empty description inside quotes is still allowed by `"(.*?)"`. The VAL_ enumeration pass must still run after all signals have been read, as the existing comment says. Changing the regexes does not affect that ordering.

The test should import a DBC, export it, and check the results. The shared Dbc fixture probably already has a VAL_ table for Sig1, and I'll append `SIG_VALTYPE_ 100 Sig2 : 1;` to it. The test should assert three things. Sig1 has db_units "enumeration". Its enum serialises compactly as `{"0":"Off","1":"On"}`, which proves the pairs are split correctly and not merged. Sig2 has db_data_format "FLSB". A small helper that finds one signal by name in the exported array keeps these assertions readable.